The PLP source dialog's code is harder to read than it should be. The transport-stream mode combo box is set and checked with bare index numbers, so it is unclear which mode a check means. The OK-button validation compares booleans against true and parses the PID into a variable whose name says nothing. Related controls have similar leftovers: an unclear Dispose parameter name, temporary-node names, and an event-raiser not in normal .NET style. I want these read clearly without any change in behaviour: the same defaults, the same validation ranges and the same error messages.

Right now the dialog selects the first entry of cbTsMode both when it is reset to PRBS and when a TPlpInFile source is loaded. In OkButton_Click the service and TS ID checks only apply when rbFile is checked and cbTsMode.SelectedIndex equals 1. From the messages ("No service selected", "Valid TS ID range: 0..65535"), index 0 is probably the full-TS mode and index 1 the data/PS-TS mode. Nothing in the code says so, and anyone who reorders the combo items or reads the validation has to work it out again.

I will give the two indices names, TsMode_FullTs and TsMode_DataPsTs, as constants on the dialog class, and use them wherever SelectedIndex is set or compared. Their values have to stay 0 and 1 so the behaviour is the same. I would rather not change the comparisons to match on item text or map to an enum through SelectedItem. That would depend on display strings and is more than a readability fix needs. A named int keeps the code's current shape. Other handlers in this file, such as the one that enables controls when the mode changes, may also use raw indices, so I still need to search for every use of cbTsMode.SelectedIndex and convert them all. Otherwise half the file uses names and half uses numbers.

The validation code itself stays as it is in logic. The PID goes into a local named pid instead of r, and the range check stays 0..8191 with the message "Valid range: 0..8191". The comparisons like ok == true, rbPrbs.Checked == true, rbGseRamp.Checked == true and TryParse(...) == true become plain boolean tests. That is the same meaning in C#, since these are non-nullable bools. I have to be careful not to change the nested else-if chain: the "No file selected" branch, the service check and the TS ID check must still be exclusive in that order. The final ok check before Hide and DialogResult.OK must still guard the close.

The same cleanup is going into sibling controls. In the tree-list control, Dispose's parameter becomes disposing, and the loops that remove nodes use node instead of TempNode. In the notch editor, raise_NotchParamsChanged becomes RaiseNotchParamsChanged. That method is protected, so any subclasses or other callers outside the file will need updating too. The comment that mentions it has to follow as well, or it will point to a name that no longer exists. The local numNotches, which actually holds an EvdariaNotchNode, becomes node. These are renames only, and a build should catch any missed callers.

There are a few edge cases to keep in mind. If a TPlpPsInFile source sets the combo to the data mode somewhere below, it should use the new name as well. Files opened with rbFile and the full-TS mode must still skip the service and TS ID checks completely. A negative or out-of-range PID must still set the error on tbPid and block OK. The culture-aware parsing with NumberStyles.Any and the provider does not change.

A test should pin down that behaviour did not move. Resetting the dialog to PRBS leaves cbTsMode on the full-TS entry, and loading a TPlpInFile does too. With a file in data/PS-TS mode and no service, OK reports "No service selected". A TS ID of 65536 is rejected. PIDs of 8191 and 0 are accepted while 8192 and -1 are rejected. The notch editor still raises NotchParamsChanged on insert and delete.